The device tests do not put things back as they found them. Cleanup always switches to the Propeller "main" device instead of the device that was active before the test. The NXT sound test also stops its simulator's reader by briefly flipping the global running flag. Later tests then start from the wrong device or running state, and each test should leave both as they were.

Right now the constructor saves only `d.portd`. `Dispose` calls `extd.switchdevice(PropellerC.text, "main")` and then puts the saved port back on whatever `d` has become. That assumes the starting device was the Propeller "main" one. It probably also builds or selects a different `compilerC` than the one the fixture began with, so tests after it see another object. I will save the `compilerC` itself next to the port and give it back to `d` directly. I will also put it back into `extd.devices` under its `nick`, so a lookup by name finds the same instance. Going through `switchdevice` again with the right name is another option, but it may create a fresh device, so I avoid it.

In the NXT sound test, the `finally` block sets `extd.running` to False, sleeps 200 ms and sets it back to True. That hits every reader, and it forces running to True even if it was not True before. Other code now ties running to debug starts, so touching it here is risky. The reader that matters is the simulator's own thread, the private `th` field on `nxtSimC`. I will get it by reflection and abort it, skipping the abort when the field is Nothing. A check should show that after cleanup `d` is the same instance as before the test, with its original port.